The rectangle panel's property page has two fill buttons, one for the bar fill and one for the background fill. Each opens the fill dialog limited by the project reference settings for the target machine. Today the two dialogs follow each other's settings. The bar dialog hides or limits parts according to the background-fill settings, and the background dialog follows the bar-fill settings. Machine profiles that restrict the two fills differently therefore show the wrong options. Each dialog should respect only the reference settings for the fill it actually edits.

Both click handlers work the same way. Each creates a FrmFillPatternSetting and sets its owner to the hosting window. The background handler narrows the allowed modes through SpecialFillMode to none, solid, pattern, default library and gradient, and its doc comment says the bar dialog uses the same list. Each handler then calls RefControlSetting.FillSetting with the GraphicPanelRect key list for Pdata.TargetMachine and about thirty ReferenceFileFunc constants, one for each part of the dialog: group box, type, solid, gradient, pattern colours, library, the find buttons, base shape, mask and blink. After that it loads the fill and shows the dialog modally. Only an OK result updates the summary text and calls FireEventPropertyChanged.

The fault is in which constants each handler passes. The handler that loads Data.Bar_Fill and writes txtexBar_Color passes the GRAPHICPANELRECT_BACK_FILL_* constants. btnBack_Click, which loads Data.Back_Fill, passes the GRAPHICPANELRECT_BAR_FILL_* constants. The two argument lists are the same apart from the BAR/BACK prefix, so this is probably a copy-paste slip that nobody noticed. On machines whose profiles treat both fills the same way, the swap has no visible effect.

The fix is to swap the constant lists so that each FillSetting call uses its own prefix. The bar handler gets the BAR_FILL set and btnBack_Click gets the BACK_FILL set. I considered swapping which fill each handler loads, but that is wrong. Load, the summary text box and the fill data are already paired correctly, and changing them would make each button edit the other property. Renaming keys in the reference data would also be wrong, because that data describes the machine correctly and only this code reads it in reverse. A shared helper that takes the prefix would cut the duplication, but it is a bigger refactor than the bug needs. Swapping the lists keeps the order of the thirty-odd arguments exactly as FillSetting expects, since only the prefix differs.

The rest of each handler stays as it is. FillSetting still runs before Load, so the background dialog opens already restricted, as its comment says. The SpecialFillMode restriction, the ShowDialog check, the summary update and the change notification do not move. Cancelling still refreshes nothing and sends no notification. The misspelled constant names, such as IMAGEIMAGESTRECH, DEFALUTLIB and BLINK_USEED, are kept exactly, because they have to match existing ReferenceFileFunc members. Both prefixes already compile, so I add no new constants.

Other property pages with paired fill buttons may have the same swap. That still needs a look, but I keep this change to this file. I also want to confirm that FillSetting has no ordering or state between the two calls that depended on the swapped keys. It probably does not, since each call configures a fresh dialog.

A test needs a machine profile where the bar and background fill settings differ. For example, the bar fill hides the gradient option and the background fill allows it, or the blink group box is hidden for only one fill. Opening the bar dialog must apply the bar restriction and opening the background dialog must apply the background one. A second check should confirm that OK on each dialog updates only its own fill and summary text, that cancel leaves both untouched, and that profiles treating both fills the same behave as before.